Runtime checks across the UI and VR setup code compare VrRuntime against bare numbers: 0 for no headset, 1 for the SteamVR/OpenVR runtime, 2 for Oculus. Readers have to rely on comments to know what each number means, and it is easy to mix them up. The checks should say which runtime they mean by name. Behaviour must stay exactly as it is now.

In this menu script, VrRuntime picks between the normal and curved raycasters and sets the local position: 1.55 on z without VR, 2.0 with VR. It also decides whether the file browser opens as the left panel in FlashAndRunGame. And it limits pointer visibility to moments when OVRPlugin.hasInputFocus is true under runtime 2, which a comment has to explain. The same literals appear in the main menu controller, the settings controller and the runtime loader. There the numbers also index the platforms array, and ordered checks like "> 0" mean "any VR runtime". I'll name the values with an enum (None, OpenVR, Oculus) whose underlying values stay 0, 1 and 2, so the ordering and the array indexing still line up.

VrRuntime is an int on SettingManager, and it is probably persisted and used as an index. Changing its type would ripple into serialization and into platforms[VrRuntime]. So I'll keep the int and cast the enum at each comparison. It's noisier, but it's a purely mechanical change with no behaviour shift. The thing to pin down is that the enum values are exactly 0, 1 and 2. A test could assert those casts and check that, with each runtime set, the raycaster enablement, position and pointer visibility come out the same as before. The stale comments that talk about "runtime 2" are probably worth updating to use the names.